The Inventory class is a partial class split across several files, and many of those parts declare the same members: groundGridReference, TRRef, cam, hotbarLocation, playerReference, ray, Cachedhit, tempV3 and others. C# does not allow a member to be declared twice within one class, so these duplicates stop the class from compiling. Each member should be declared exactly once, with behaviour unchanged, so the project builds again.

The hoe and watering-can part of the partial Inventory class declares fields that other parts declare as well. These include TRRef, tillingSkillLevel, groundGridReference, terrainMask, itemDictionary, referenceTo_InventorySlots, hotbarLocation, cam, the CardBonus fields, playerReference, playerStatsReference, playerAnimationReference, charAnimationReference, seedDictionary, ray, Cachedhit and tempV3. In a partial class every part merges into one type, so these are duplicate definitions. The fix is to keep one declaration per member and delete the extra copies.

For each member I choose which part keeps it. The watering-can part keeps terrainMask, cam, ray, Cachedhit and charAnimationReference. This file keeps MagnifyingGlassInformationTextReference and tillableSoilMask. One part gives hotbarLocation an initializer of 0. I should probably keep that one, because a duplicate that carried an initializer would conflict anyway. I also drop weather and TryToUseHoe_SmartInteraction_V3 here. For each of them I still need to check that it is unused, or that another part declares it. The field initializer on itemDictionary in the seeds part goes away too. I have to confirm that whichever declaration survives still initializes the dictionary, or that it is assigned somewhere else. Otherwise Add calls will throw. Serialized [Header] fields that move between files keep their names, so Inspector assignments should survive. The test is simple: the project compiles, the hoe still tills, seeds still plant, and dictionaries and references are non-null at runtime.